The battle test that starts a mission while holding Left Shift only checks that the simulator has stopped and that the game is back in missions. It does not confirm that the simulation actually ran with hero level offset 1, chose a strategy, or measured difficulty. Those outcomes should be asserted so that a silent regression cannot slip through.

Right now the test presses LeftShift, starts mission 1 on NORMAL, releases the key and runs the game for 2 seconds. It then asserts only that Simulator.IsRunning is false, that the state is MISSIONS, and presumably that energy, level and XP are unchanged. A simulator that returned without doing anything would pass all of that. The evidence that it did work is probably in its log output. That makes Application.logMessageReceived the lightest observation point, and it needs no test-only hooks in the simulator itself.

I'll attach a callback that collects message text into a list just before the shift-press, and detach it right after RunFor(2) so it can't leak into later tests. I'll then assert two things. One line must start with "Simulation results with hero level offset 1" and contain "Using strategy". Another must start with "Measured difficulty: ". I use prefix and contains checks, not exact matches, so the numeric parts can vary without breaking the test.